The moving platform misbehaves in multiplayer. When any player steps onto it, the local player gets carried along, even if they are standing somewhere else. When another player steps off, the local player stops being carried, even if they are still on it. Agent colliders are also never recognised correctly. While carried, the player is also moved several times farther than the platform itself moves each frame, so they slide off or overshoot. The platform should carry only the local player, and only while that player is on it, at exactly the platform's own speed.

Today OnTriggerEnter and OnTriggerExit accept any collider on the player mover or player synced layers, and then take PlayerManager.GetLocalPlayerAgent() no matter whose collider triggered. A remote player's synced collider therefore sets IsPlayerOnPlatform for the local player, and that player leaving clears it. The third test compares the layer index with LayerManager.MASK_AGENT. Judging by its name that is a bitmask, so comparing it to a layer number is wrong. I will test the layer bit instead, (MASK_AGENT & 1 << layer) != 0. In C# the shift binds tighter than &, so this reads as intended. On top of the layer check, I will require that other.GetComponentInParent<PlayerAgent>() is the local agent, in both enter and exit, so that enter and exit stay symmetric. Filtering by owner is better than trying to narrow the layers alone, because the same layers can carry both local and remote colliders. The stale comment about "always takes the local player" goes.

In Update, ObjVelocity is the frame's position delta divided by Time.fixedDeltaTime. This runs in Update, not FixedUpdate, and the comment itself says the value feeds Move, which takes a displacement. Probably the rest of Update passes ObjVelocity to m_characterController.Move while IsPlayerOnPlatform is set. Scaling the delta by 1/fixedDeltaTime inflates it, 50× in the comment's own example. I will drop the division and pass the raw per-frame delta. I am not switching to velocity times deltaTime, because the raw delta is exactly the platform's step. The field name stays for now, even though it now holds a displacement.

Tests should pin down three things. A remote agent entering the trigger leaves the local player unaffected. A remote agent exiting does not clear the flag while the local player is still on the platform. A collider on an agent layer is recognised through the mask. The carried displacement per frame should equal the platform's position change.